The quick access customize dialog's buttons (up, down, add/delete, reset, OK, cancel), its key handling and its closing should be driven by its view model, which edits the list and closes the dialog. Today the window itself cannot hand these events to that view model. Other dialogs and views in the control library are being moved to the same pattern, so this one should follow for consistency.

The customize window's code-behind has its constructor and row handlers such as dgQuickAccessRow_MouseDown. It has nothing that takes the button clicks, KeyDown or Closing and passes them to QuickAccessCustomizeViewModel, even though that view model is meant to own the list editing and the closing of the dialog. I'll add a ViewModel property that casts DataContext to QuickAccessCustomizeViewModel. Then I'll add one thin handler per event (UpButtonClick, DownButtonClick, AddDelButtonClick, ResetButtonClick, OkButtonClick, CancelButtonClick, WindowKeyDown, DialogClosing) that forwards sender and args with a null-conditional call. That matches what the rename, visible-setting, history and file viewer views get. I'm not trying to replace these handlers with commands, because the view models take the raw event arguments.

If DataContext is not yet set, or is a different type, the handlers quietly do nothing. The XAML and the view model probably need matching handler names and methods, and I still need to check both. A test should check that each event reaches the view model, and that a missing DataContext does not throw.